The time entry statistics details request has no handler, so the details view for one element of the approval statistics chart can't be filled in. When a user selects a period (a week, say) for a resource, they should see that period's hours split several ways. One split is by approver for approved time. Another is by status: not yet approved, rejected, awaiting approval. A third is by category: work time, internal time and mixed or unspecified billable activities. The response should also carry the resource's work week, falling back to the default one, so managers can judge reported hours against expected hours.

The visualization service already builds several views over time registrations, ending with the task list ordered by Enable and then TaskDescription. Nothing answers TimeEntryStatisticsDetailsVisualizationRequest, though. The request carries the period only as FromDate and ToDate, while the approval statistics charts address a period as a stride of some stride unit per chart element. The details endpoint has to accept the same shape. So the request needs StrideTimeType, Strides and ElementIndex, and the response DTO needs fields for the period, the work week, the resources and the per-chart values.

I derive the period with the existing GetDate helper. The start comes from the selected element's stride and the end from that stride minus one. For a week stride of 1, I expect the start to land seven days back, and a test should pin that date in the query parameters. One SQL read then pulls every registration of the resource in the range. For each row it collects the id, customer type, status, hours, registration date and the approver through the employee join. A FOR XML PATH subquery concatenates BillableExtra flags for the same task and resource within the range, restricted to jobs of customer type 1. Grouping by that concatenated string lets me tell a task that is fully billable from one that contains unspecified ("0") flags, or a mix of "0" and "1".

Categorisation follows the customer type. Types 1 and 2 count as work hours and types 4 and 8 as internal. Anything else is skipped. Deleted entries get their own label. The rest are labelled mixed, unspecified, or plain work time or internal time, depending on which flags the string contains. Rows are appended under their label, so several billable groups can feed one category.

The status chart gets two kinds of entries. Accepted entries are grouped by approver id and name, and their summed hours are stored as a negative value, with a fallback label when the name is empty. The other statuses are handled in a switch. Temporarily and NotApproved get labels and rounded totals. Sent gets a single "to approve" total that sums per-entry rounded hours and reports negative hours separately. Everything else is skipped. Rounding goes through settings.RoundedTimeValue, which means the service needs a settings object. That object rounds half away from zero and also provides GetDefaultWorkWeek from the standard capacity profile. It prefers the user's company profile over the one bound to no company. The Categories chart keeps positive and negative hours apart. The Billable and TimeStructure keys are created but stay empty for now. Colours come from StatisticColor, seeded by status, approver or customer type so they stay stable.

I considered reusing FromDate and ToDate, but the charts that link here already speak in strides, so converting on the client would duplicate GetDate. Status ids need names, so I add TimeEntryStatusEnum with 10, 20 and 40 matching the existing status values. Rejected and deleted get their own values. The chart keys become TimeRegStatusChartTypeEnum. The work week comes from the employee when set and from the default profile otherwise. Resources holds just that one employee converted to MinimalEmployee, since every entry belongs to it.

A test through the module host should stub one accepted registration: customer type 1, billable "1", 3.4 hours, approver Anna. It should also stub a default profile with Monday 7.5 and an employee with no work week. It then asserts a single Status entry of -3.4 whose label contains "Anna", and a single Category labelled "Arbetstid". It also checks WorkWeek.Monday equals 7.5 and that the query's parameters include today minus seven days.